When a player hasn't chosen an element, their classID is -1. The in-game scoreboard throws as soon as anyone holds Tab to open it, because it looks up that player's class icon by classID. The scoreboard then fails to draw, so nobody in the match can see names, levels or scores. The scoreboard should still list every player, with the same rows and stats as now. A player without an element should simply get no class icon. Players with a valid element should look exactly as they do today.

The scoreboard loops over every object tagged NetworkAvatar and reads each one's GameAIScript. It fetches the class icon with classTextures[stats.classID] before drawing anything for that player. The comment above that line already admits classID must be a valid index or drawing throws. A player who picked no element has classID -1, so the lookup fails with an out-of-range index and OnGUI stops partway through. Players after that one are never drawn, and neither are the labels for that player. The red and blue row counters also stop advancing, but no later row is drawn with them.

I'll guard the lookup so that a negative classID gives a null texture. Then each of the two GUI.DrawTexture calls, one for teamID 1 and one for the other team, is skipped when the texture is null. The name, level, statpoints and other labels keep their current positions, and the row is still counted, so the layout matches a player who has an icon.

I could instead draw a placeholder icon. That would need a new asset and a decision about what it should look like, while leaving the slot empty says "no element" plainly. I could also clamp the index to 0, but that would show a wrong class.

I only guard against negative values, because -1 is the known case. A classID past the end of classTextures would still throw, so it's probably worth checking where classID gets set.

A test should set one player's classID to -1, hold Tab, step a frame, and check that all three players' rows still draw, for example by counting the "0 / 0 / 0" labels. It should then put classID back so later assertions are unaffected.